The "lock when start" option does nothing at startup. With auto-start, Phoebe comes up unlocked. On the path that asks for the password, cancelling it does not leave the program locked in the tray. Both should leave it locked. Thumbnails held back for deletion until exit should also be deleted when the program closes.

On auto-start, the startup code calls ShowMainWindow(BYAUTOSTART) and then waits on InitDataOnStartEvent. It never checks lockInfo.bLockWhenStart, so the saved option has no effect. The other branch calls ShowMainWindow and then goes straight to g_MainWindow.UnlockPhoebe(). Because the lock state is never set to locked first, a cancelled password prompt leaves nothing holding the program locked. I'll call LockPhoebeAssistant.UniqueInstance.SetLockState(true) right after ShowMainWindow: conditionally on bLockWhenStart in the auto-start branch, and unconditionally before UnlockPhoebe in the other. I set the state after showing rather than before, because ShowMainWindow probably shows nothing while the state is Lock. The unlock handler is being reordered for the same reason, so it saves the Normal state before showing the window.

On exit, after the threads manager shuts down, I'll call ExitDeleteThumbNailManager.UniqueInstance.Delete(). That way the held-back thumbnails go away only once nothing can still be using them. Tests should cover three things: auto-start with the option on ends in the locked state, a cancelled password on the other path stays locked, and the deferred thumbnails are gone after shutdown.